When no display kind is configured, paying still opens a CheckStatus waiting window, even though no QR ever reaches a display and no result can arrive for it. Pay should open no waiting window when nothing was shown. Otherwise a stray window is left open.

Today Pay inserts the pending order, awaits DisPlayQR.DisplayQR and then always shows a new CheckStatus for order.orderId, whatever happened on the display side. When DisplayType.txt is missing, DisplayQR probably shows a message box and then the SetDisplay dialog, and returns an empty string. Pay ignores that and still leaves a CheckStatus open that nothing will close. The fix is to check DisplayQR's return value and return early when it is "". I prefer this to checking the display type inside Pay, because DisplayQR already decides whether something was shown.

In the same place, a SoftPOS result names the order by apporderId, so the window must wait on that id when the gateway is cashfreesoftpos. The Pay doc comment gets a short note about the new early return.

The test deletes DisplayType.txt and counts the open CheckStatus windows. A helper thread closes the message box and then the SetDisplay dialog. The test then calls Pay and asserts that the count is unchanged.